On first launch, the LAB pet's barrier furnishing is saved under the keys "Home_BarrierLABLAB" and "Home_BarrierColorLABLAB", with the pet suffix doubled. Every other furnishing key carries the suffix once. The barrier's unlock flag and default colour should be saved under the single-suffix names, so the barrier shows up unlocked and blue like the other furnishings.

When there are no saved values yet, Set_PlayerPrefs_LAB writes the Home furnishing defaults: an unlock flag of 1 for each slot, then an Init value and a Color value. Bg, Bell, Box, Carpet and House all use the form "Home_<Item>LAB" and "Home_<Item>ColorLAB". Only the barrier has "LAB" twice. A reader that builds the key as item plus the pet suffix would probably get the PlayerPrefs default of 0 for the barrier. I still need to check how the readers actually build these keys. The BER, BUL and IRI setup scripts have the same doubled suffix, and their comments tell readers to match the odd spelling. I am fixing all four the same way rather than documenting the quirk a fourth time.

The fix is to rename the two keys. Adding aliases is not worth it. I need to grep for any reader that still uses the doubled spelling. Devices that already stored the old keys will not be rewritten, because the defaults are only set once. A test should pin down that after first launch "Home_BarrierLAB" is 1 and "Home_BarrierColorLAB" is 4.